The transfer test that moves stock from warehouse 8 to warehouse 30 looks up the wrong document number. Its check of the "Registro Guardado Numero" message and of the matching OTArticulos row therefore fails or proves nothing. It should read the number of the document the transfer actually saves.

After the transfer, the test asserts stock of 3 in warehouse 8 and 2 in warehouse 30. It then takes MAX(inv_doc_id) from Inventario for the article with inv_alm_id=30 and inv_tipoInv_id=1. It expects that number in Mensajes and as otart_id of an OTArticulos row with otart_almO_id=8 and otart_almD_id=30. Tipo 1 in the destination is probably the incoming movement. The number the form reports, and the one keyed in OTArticulos, is probably the outgoing document on the origin side. So the lookup should use warehouse 8 with inv_tipoInv_id=2.

I'd rather fix the query than drop the message assertion. Tying the reported number to both the origin inventory movement and the OTArticulos record is the point of the test. I still need to check that the two movements can carry different doc ids, and that inv_tipoInv_id 2 really means an exit. MAX filtered by article, warehouse and type is fine here because the article is created fresh for this test.